When the Vertige serial buffer holds a reply that has not yet received its closing CR LF, the receive parser gets stuck on it instead of waiting. The parser should handle every complete line that is present and leave a partial line in the buffer until the serial change that brings its end. This matters because feedback otherwise stalls.

Today TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while the length of FROM_VERTIGE is above zero. Each pass removes text up to and including "\r\n". If the buffer ends in a fragment with no CR LF yet, that removal takes nothing out, so the length never falls to zero. The loop keeps spinning on the same fragment and never reaches the line that clears the flag. Any later change event is ignored while the flag is set. The loop condition is wrong because it treats "not empty" as if it meant "holds a whole line".

I will make the loop test for a "\r\n" in FROM_VERTIGE instead. That way it keeps draining complete lines, including ones that arrive during parsing, and stops as soon as only a partial line or nothing is left. The flag is then cleared and the fragment waits for the next serial change. I could add a check inside the body for an empty Remove result, but testing the delimiter in the condition says the intent directly. The comments near the loop and near the flag reset need rewording. The sibling modules (sequence, presets, macros and the show module) use the same loop and need the same fix. A test should feed in a partial line, check that TRAITE_RX returns with the fragment still in the buffer, then add its CR LF and check that it gets parsed. It should also feed two whole lines plus a fragment in one chunk.